The encoder registry in the K0 codec still keys several encoders on old uppercase action names, such as the ones for soil layer modification, blinding, screen stiffness, screen raising, MEL, line and uniform surcharges, trapezoidal loads, surface supports, anchor links and the Miverix options. The rest of the registry uses the descriptive action names. The mismatch is confusing, and it risks an action being looked up under a name the registry does not use. Each of these actions should resolve to the same encoder as today, keyed by its current descriptive name.

The constructor fills a dictionary from `EnumActions` values to encoder instances, grouped by comment: soil modification, reduced thrust, blinding and stiffness, uplift, stresses, seism and Miverix. Most keys already use descriptive PascalCase members such as `PousseeReduite`, `ModificationFacteurBetaD`, `ActionHydraulique`, `SurchargeGraux`, `ForceLineaire` and `Seisme`. A handful still use uppercase identifiers: `MODIF_COUCHE`, `BLINDAGE`, `MODIF_RAIDEUR_ECRAN`, `REHAUSSE`, `ACTION_MEL`, `CHARGE_LINEIQUE`, `CHARGE_UNIFORME`, `LOI_TRAPEZE`, `UNIFORM_PRESSURE`, `LIAISON` and `COMPONENT_ROTATION`.

The enum has probably moved to descriptive names for these actions, and only this registry still refers to the old spellings. I map each old key to its new name: `RedefinitionCouchesSols`, `PoseBlindage`, `ModificationRaideurEcran`, `RehausseEcran`, `CoefficientMEL`, `SurchargeCaquotPhasage`, `SurchargeBoussinesq`, `ChargesTrapezoidales`, `AppuiSurfacique`, `AncrageLiaison` and `OptionsMiverix`. I keep every encoder paired with the same action, for example `CaquotEncoder` for the line surcharge and `BoussinesqEncoder` for the uniform one. If the old names survive only as aliases with the same underlying values, behaviour does not change. If they map to different values, lookups by the current actions probably miss today and those actions are not encoded, so I need to check which case applies.

I could also put a translation step in front of the lookup, or keep the uppercase names as obsolete aliases. Both keep two vocabularies alive for the same concept. Keying the dictionary directly on the current members is smaller and matches how the other entries are written. No encoder class needs to change.

The main edge case is duplicate keys. A collection initializer on a `Dictionary` throws at construction if the same key is added twice. That would happen if one of the new names, or an alias sharing its value, already appears as a key elsewhere in the initializer. Before settling on this, I need to scan the whole initializer and the enum definition, and confirm each new member exists with the intended meaning. Where the old names now stand, whether still defined or already gone, also needs a look.

A test should build the registry without an exception and check that each of the eleven renamed actions resolves to the expected encoder type. For example, `SurchargeBoussinesq` should give `BoussinesqEncoder` and `OptionsMiverix` should give `MiverixEncoder`. An encode check on a sample project containing these actions would confirm that none is skipped at write time.